The SetLogonInfo command always reports success, even when the supplied credentials cannot be applied to the main report or to one of its subreports, for example when the password is wrong. Callers get no sign that anything failed. SetLogonInfo should report failure in that case so callers can detect bad logon data and react.

The SetLogonInfo handler walks every section's report objects and opens each subreport by name. It calls SetLogonInfoIntern on each subreport and then on the main report. Afterwards it sets a_oResult.Value to true unconditionally. Only an exception reaches the catch block and yields a different outcome. A logon that simply does not take effect is invisible to the caller, which is why a wrong password still comes back as OK. SetLogonInfoIntern probably reports per report whether the logon was applied, so the caller can combine those results. That needs a check, and the helper may need to return a bool.

I'll keep a running flag that starts true and AND each call's result into it. The subreports and the main report still all get processed, rather than the loop stopping at the first failure. The final result is the combined value. Throwing an exception instead would change error-path behaviour for other callers. The test should cover the normal case still succeeding and assert that SetLogonInfo with server test-db, user tester and password "wrong" is not OK.